The table alert classes (AlertAction2, TableAlert, TextFilterAlert and the concrete actions such as PlaySoundAction) still derive from the Instruments2 alert types. The rest of the alert model has since settled on the OrderTypes alert, action, condition and handler types. Because of that split, table alerts cannot be created, cloned or checked through the common alert machinery. The table alert classes should be moved onto the OrderTypes model so they behave like every other alert. What they do for users should stay the same.

AlertAction2 currently extends Instruments2.ActionBase. Its constructor and CreateActionByCode2 take an Instruments2.Alert. The message-posting method checks that a session exists, that AccountData and its message sink exist, and that the owning alert (held in the unclear member __n53507f72adaab92d57758a79) is non-null. Only then does it post an Instruments2.AlertMessage titled "Alert: " plus the owner's name, which it reads from another unclear member. The table alerts need to sit on the OrderTypes alert base, so this base class has to move with them.

I'll change the base to OrderTypes.AlertAction2 and switch the constructor and factory parameters to OrderTypes.Alert. I'll also add a using alias so a bare Alert resolves to the OrderTypes type rather than to anything still in scope from Instruments2. Since the new base exposes readable members, the owner check and the title can use OwnerAlert and OwnerAlert.Name instead of the odd names. The message becomes an OrderTypes.AlertMessage, while the event kind stays Instruments2.EventKind.Alert. I'm keeping that mix on purpose, but it still needs a look to confirm OrderTypes.AlertMessage accepts that enum. The guard order and the "no message without an owning alert" behaviour stay as they are.

Several other things have to change with it. TableAlert and TextFilterAlert need the new base. Their Check signatures switch to OrderTypes.ObjectHandler, and they use Actions, Enabled, ConditionGroups, SystemConditionGroups and FilterAlert. PlaySoundAction's constructor and Clone take OrderTypes.Alert. The other concrete actions probably need the same treatment.

Tests should pin a few behaviours. CreateActionByCode2 should still map each code to the same action type. An action with a null owner should post nothing. A posted message should carry the "Alert: " plus owner-name title. TableAlert should still queue only enabled actions, and it should fire AntiRun when a row stops matching.